Several identifiers in the racing code are misspelled, most notably the career-total preference key constant and a drift-mode field in the results screen. The typos make the code harder to search and read, so the names should be spelled correctly everywhere they are used.

Today UnlockManager resets the career total during its defaults setup by writing 0.0f through CONST.KEY_CAREER_TOATL. That same misspelled constant is read in RaceResultsController and asserted on in RaceResultsTests. The controller also has a field named dirftModeTexts and a vague local named cnGO for the UI_BUTTONS container. None of this is a behaviour bug, only poor naming that anyone grepping for "career_total" or "drift" would trip over.

I am renaming the constant to KEY_CAREER_TOTAL but keeping its string value "key_career_total" untouched. Changing the value would orphan career totals already saved in players' PlayerPrefs, including the per-difficulty keys built by appending the level number. Since this is a const rename, every reference must move together, or compilation fails. That covers the reset here, the read in RaceResultsController and the two test assertions. I am also renaming dirftModeTexts to driftModeTexts and cnGO to btnsGO. The existing tests, which read the career total back after a race, should keep passing with only their constant references renamed.